The bus gameplay script keeps its core state in fields whose names say nothing. A one-letter field tracks which checkpoint comes next. One vague flag blocks repeated traffic-car hits. Another vague flag decides whether passengers may board. Reading the checkpoint, collision and boarding logic means working out what each name stands for, and the comments lean on those names. The field names and the comments that mention them should say what each one means. Gameplay must stay exactly the same, because this is only about making the script readable and safer to change.

Three fields in this class carry real meaning behind opaque names. The int `i` is the index of the next checkpoint to drive through in the CheckPoint1 trigger branch. It is compared against `CheckPoint.Length` and `TotalCheckPoints`, used to destroy the current checkpoint, and then used to activate and target the next one. `ColB` is set false when a TrafficCar collision starts the `Collis` coroutine and set back to true once that coroutine has waited 2 seconds. `CharBool` gates the "chr" and "chr1" triggers. It is set true when CheckPoint2 starts `WaitForPassenger`, and also on levels 5, 8, 11 and 14. The doc comments already explain these roles, which shows the names themselves don't.

I plan to rename them: `NextCheckPoint`, `TrafficHitReady` and `PassengerCanBoard`. Each name states what the value means when it is true or what it indexes, so a condition like "TrafficCar && TrafficHitReady" reads as its own explanation. I'll leave `j`, `GetCh`, `inst` and the rest alone. Their roles aren't clear to me from the code I'm touching, and guessing would add risk.

All three are private, non-serialized fields, so the renames shouldn't disturb scene or prefab data. They also can't be referenced from other classes. The coroutines are started by string names ("Collis", "WaitForPassenger"), but those are method names, not fields, so they are unaffected.

The main hazard is `i`. A one-letter class field is easy to reuse by accident as a loop counter elsewhere in the class, for example in `Awake` or wherever `CheckPoint` and `Children` are filled. Before renaming, I need to look at every use of `i` in the file. If some loop reuses the field rather than declaring its own local, renaming only the checkpoint uses would either fail to compile or quietly split behavior. I'll rely on the compiler and a careful search, not a blind text replace, since `i` appears inside many other identifiers.

The comments need to change along with the names. The summary on `OnCollisionEnter` and the checkpoint comment should refer to the new names. The boarding comment also describes the levels where boarding is enabled up front, and I'll reword that description while I'm there.

Nothing should change at runtime, so a test should pin down current behavior:
- Checkpoints still clear in child order.
- The counter text still advances as "counter / count".
- Triggers after the last checkpoint are ignored.
- A traffic hit fires once and can't fire again until the 2-second `Collis` window ends.
- Passengers can't board until CheckPoint2 is reached, except on levels 5, 8, 11 and 14, where boarding is allowed immediately.